When a comparison reader is saved to XML with the rest of the settings, its run-time state can go along with it: the last results table, the "merge with the previous results" switch, the overall result and the HTML report text. Only real configuration should be saved, so a reader loaded back starts clean and does not silently merge into old results.

This class holds both configuration and the outcome of the last comparison. DT, OverallResult and the two StringBuilder report parts are results that Compare runs produce. MergeDT is a run-time switch that makes a comparison add rows to the previous table, as with several references against one target. Since MergeDT has a public setter, XmlSerializer probably writes it and reads it back, so a reloaded reader could start in merge mode. DataTable and StringBuilder are also poor fits for XML round trips. Those with protected setters are probably skipped already, but that is an accident of their access, not a stated choice.

I mark all five with [XmlIgnore]. It is clearer and more lasting than making setters non-public or moving the state into another object, and it leaves the public API that workflows and tests use unchanged. The attribute needs a using for System.Xml.Serialization. Tests should pin down that a merged run keeps earlier rows even when a later file has no document. A round-trip test that serializes a reader with MergeDT set and a filled DT, then checks that neither comes back, would be worth adding, and I still need to check which serializer calls reach this class.